The portal calls in DMSHelper are tested mostly on their success paths. Nothing checks what happens when a caller passes a document id that does not exist, a blank document type name, or an API key the portal rejects. Callers depend on these refusals and their exact messages, so each one should be covered by a test.

The existing tests, such as AddDocumentToFolder_TakesTheIdFromTheLocation, build settings with Settings() and check that calls succeed. The refusal paths are the ones users actually see when something is misconfigured, and they are unpinned. I am adding one test that walks through them. AddVersion, AddComment and UpdateDocumentMetadata all take a document id. Pointing them at an id like "999999", which the test portal should not know, should produce Resource.DataImporter_DmsHelper_Error_DOCUMENT_NOTFOUND. I pass an empty metadata list on purpose: the missing document should be reported even when there is nothing to update. I compare through the existing Refusal helper instead of matching exception types, because the message is what callers rely on.

AddDocumentType behaves differently. With a whitespace name it throws an ObException, so I assert with Assert.Throws and check that its code is "INVALID_REQUEST_PARAMETER". The bad-key case goes last. It changes settings.PortalConfig.ApiKey to an encrypted value the portal should not accept, and it should not affect the earlier calls. For that case the test checks that GetDocumentTypes returns Resource.DataImporter_DmsHelper_BAD_API_KEY.